Under Mono, the transaction type column in the fast-fill grid and in the deposit slip editor shows the enum's name, not its label, whenever a cell is not being edited. Both grids should show the proper labels all the time, and both should handle this the same way.

Right now frmFastFill and DepositSlipEditorControl each set up colTransactionType by hand in the constructor. Each binds the column's DataSource to StringEnum.ConvertEnumForBinding(TransactionType.Cash) with DisplayMember "DisplayText" and ValueMember "Value". Each also has its own CellFormatting code that swaps a TransactionType value for StringEnum.GetStringValue. In frmFastFill that code is a named handler wired up in InitializeComponent. In DepositSlipEditorControl it is tucked into the handler that also does the IDataErrorInfo error lookup, and it only runs after the row-index guard. The binding alone is not enough, because Mono falls back to the enum name in cells that are not being edited.

I'll move the binding and the formatting into one static helper next to the design-time check in GuiHelper. It takes the grid and the column and attaches its own CellFormatting lambda, so both forms get identical behaviour. The editor control keeps its error-display handler, minus the enum part. I should check that the helper's handler and the remaining editor handler don't clash; the editor handler probably only sets error text now. A test should pin down that both grids show the labels in cells that are not being edited.